When a recycled row in this RecyclerView adapter is bound again, it keeps the buttons from earlier binds and gains another one each time. Rows end up showing duplicate or stale buttons. Each row should show at most one button, the one for its current model.

Right now the bind path sets both layout backgrounds to white and then, if model?.ButtonTypeId is set, builds a button with GenerateCustomButton and adds it to LinearLayoutBottom. The existing comment admits it: nothing clears the bottom layout, so a reused holder collects one more button per bind. _button only tracks the latest one, so the older buttons stay on screen with no reference to them. If a later model has no ButtonTypeId, the old button probably still shows.

I'll walk LinearLayoutBottom's children from the last index down to zero and remove each MaterialButton. Going backwards keeps the indices valid while removing. I'm not calling RemoveAllViews, because the bottom layout probably holds other children that must stay. This relies on GenerateCustomButton returning a MaterialButton, which I still need to check. A test should bind the same holder several times and assert one button, then bind a model without ButtonTypeId and assert none.